Adding a list item that already has child items forces its unloaded children to load just to re-check their relations. Clearing an expandable item's sub items can also throw while the collection is being enumerated. Adding and clearing should work without either side effect.

When an item is added, CheckOldRelations recurses into its children. The guard tests this.CanExpand, which is always true once a child has been added. The loop then reads item.SubItemsInternal, which probably runs the lazy loader and fills children that nobody asked for. I'll make the guard check item._subItems for null and iterate that field directly. That way only children already in memory are walked, and an item whose children were never loaded is skipped. Keeping the CanExpand check does not work, because it tests the parent and not the item being added.

In the clear path, RemoveSubItems is given the live SubItems view. That view shrinks as each item is removed, so enumerating it can throw. Passing a new List copied from SubItemsInternal gives the loop a snapshot, and the later Clear still empties whatever is left. Tests should cover two cases. Adding an item with unloaded children must not trigger loading. Clearing an item that has several children must not throw and must leave the collection empty.